Files found by this connection provider are never picked up for download. New URLs get one status value and files that reappear after being NotAvailable get another, and neither is a status that auto-download or the "download all" and "download" actions look for. Each provider should use the same status names the rest of the service queues on. Then newly found and re-available files are downloaded again, whichever provider found them.

Today, when this provider refreshes a connection, a URL already on the connection as NotAvailable is set to RetryWaiting. Its NumberOfRetries is reset to 0, and a "available again" log message and info line are written. A URL it has never seen is added as a new DownloadFile with status Pending. Files in any other state are left alone. The other provider does the same job with Waiting and Pending. The download manager's reset and ignore use Ready and Ignored. The queueing filters test for Available, Error or Failed. So status names differ from place to place, and what this provider writes is probably never matched by any queue filter.

I am settling on one set of names used throughout. New entries start as Wait. Re-available or reset entries become WillRetry. Failed and Ignore are the states a user can retry from. In this file, that means new files get Wait and returning NotAvailable files get WillRetry, with the retry reset, logging and the "not counted as new" behaviour kept. The comments need to match. The queue filters, the reset and ignore paths and the other provider change alongside this, and any other users of the old names still need a look. A test should check three things after a refresh: a new URL is Wait, a returning NotAvailable file is WillRetry with zero retries and a log entry, and files in other states are unchanged.